The main-menu scene that the test host builds nests every day of the daily-reward calendar one level too deep. Each "DayN" image gets a single wrapper child, and the five empty slots sit under that wrapper rather than under the day itself. The daily-reward window reads a day's parts by child index, so it probably finds the wrong object or runs past the end and logs an exception. Tests are about to fail whenever an exception is logged, so each day cell must carry its five slots directly. The tutorial and level-up layouts must stay as they are.

Right now `Panel(name, parent, children, active)` always creates a new object under `parent` and then hangs `children` empty objects off it. That suits the tutorial window and the level-up "Content" holder, which are new objects anyway. For the calendar it is wrong. The loop builds `Ui<Image>("Day" + i, calendar)` and passes its transform as the parent, so `Panel` adds a "Day" object under each day image and gives the five slots to that. Code that indexes the day image's children then sees one child, not five. With the host soon asserting in `Dispose` that no logged line starts with "Exception", this probably turns into a failing test rather than a quiet oddity.

I could add an optional "use this object" parameter to `Panel`. That would leave one helper that both creates and decorates, which is exactly the confusion behind this bug. I would rather have a helper that only adds indexed children to an object the caller already has: `Kids(go, children)`. Creation and activity then stay with `Obj`/`Ui`, and the calendar can pass the image's own GameObject. The tutorial becomes `Kids(Obj("Tutorial", canvas, false), 3)`, which keeps the inactive flag. Level-up becomes `Kids(Obj("Content", frame), 2)`, and "Level" still attaches under Content. Both keep their current shape.

Child names now come from `go.name + i`, so day N's slots are named "DayN0" through "DayN4" (for example "Day00" through "Day04" for the first day), not "Day0" through "Day4". That matters only if something looks children up by name, which I should check. The tutorial's `GetChild(0)` still finds its first child.

A test should open the daily-reward window from the built scene and run enough frames for it to fill in its days. It should then rely on the host's `Dispose` check to show that no exception was logged, and ideally assert that each "DayN" has exactly five direct children.